The device model's CDI read/write attributes pass a bare literal 0 as their third argument. This no longer binds reliably against the communication attribute's constructors: the call may be ambiguous or may reach the wrong overload. Every parameter declaration in this device model should map clearly to the byte-typed form, keeping its existing addresses.

Right now the attribute lists here build `CommunicationConfigCDIReadWriteAttribute(141, 53, 0)` and `CommunicationConfigCDIReadWriteAttribute(141, 10, 0)`. In C#, an untyped constant 0 converts implicitly to int, to byte and to any enum type. If the attribute probably offers more than one constructor taking three arguments, the compiler may report ambiguity or quietly pick an overload with other semantics. The sibling files also have two-argument calls such as (91, 270) that need an explicit third value, so I expect the set of constructors has changed. I will check the attribute class to confirm.

Casting the literal to byte is the smallest fix. It leaves the first two values untouched and states the intended overload in one place. A named argument would also work, but I would have to confirm the parameter name. Changing the attribute itself could affect other device models.

I should sweep every device-model file for bare 0, 0x00 or two-argument forms so none are missed. A test should use reflection to check that these attributes carry the same index values as before and a byte third value of zero.